The Industrial Graphics Menu view model no longer builds against the current shared libraries. Its members are now declared in two separate places, and some calls it makes no longer match the signatures they target: argument checking, the document manager's open call, and the tree traversal it uses when removing nodes. I want the menu view model to compile again and to behave exactly as before. Argument validation, document reload with its change detection, and node removal should all work unchanged, and the contract for the menu view model should live in one place only.

Right now the view model calls ThrowIfArgumentNull unqualified for the service provider, the repository factory and the document manager. That name no longer resolves cleanly, probably because the namespace JaldeMex.Common.ThrowHelper and its class ThrowHelper share a name. Other files handle this with an alias. Here I'll fully qualify the three calls instead, so I don't have to touch this file's usings. ThrowInvalidOperation stays as it is, because it still resolves. The messages passed in, including the misspelled "documentManger", stay the same.

The interface for the menu view model is split. A second declaration elsewhere carries GraphicsMenuTreeNodeViewModelFactory, CurrentHighestModelId, IsDirty, NamingService and IsPageValid, and it is being deleted. So the declaration in this file must take over the factory property and IsPageValid(string). CurrentHighestModelId is already there. I still need to check that IsDirty and NamingService are declared here or inherited, and that the class implements every member. Otherwise callers that used the removed declaration break.

Two calls changed shape. OpenDocument now takes three arguments. I pass ContentUri, then null and default, matching the other control that does the same, so that nothing extra is requested. The reload logic around it stays untouched. The newDocument != this.Document comparison must still run before the assignment, so isDocumentChanged stays meaningful. The traversal in the removal path used recursive: true and includeSelf: true. The helper now exposes visitParentAfterChildren and depthFirst instead. I choose false and true: parents are visited before their children, and the walk goes deep first. I have to confirm that the starting node is still visited, since the old call explicitly included it. The visitor returns true to keep going, and that contract has to hold. The next node is still computed before anything is removed, so that code is unaffected.

A build is the first check. Beyond that, a test should remove a node that has children and confirm that the root and every descendant are visited in parent-first order, as before. A second test should reload the same content URI and assert that isDocumentChanged is false when the manager returns the same instance, and true when it returns a new one.